The facet surrogate code is noisy enough to make real problems harder to spot. `ExecuteOperation` declares locals it never reads, one of them misspelled (`argumets`). `Search` spells out every `Lucene.Net.Search` type in full. Nearby code in the same namespace has a leftover counter, a misspelled region name and a capitalised local. I want these tidied so the code reads cleanly and raises no unused-variable warnings. Facet search and operation forwarding must behave exactly as they do now.

`ExecuteOperation` reads `operation.Method` and then copies `operation.Arguments` and `operation.Overload` into `argumets` and `overload`. Nothing uses those two locals, so they only produce compiler warnings and a misspelling. In the static `Search(object[] arguments, int overload)`, every `Lucene.Net.Search` type is written fully qualified: the return type and `result` are `Lucene.Net.Search.TopDocs`, and the code also names `SurrogateIndexSearcher`, `Query` and `IndexSearcher` through `Lucene.Net.Search`. The `searcher` cast is also wrapped in redundant parentheses. None of this is a bug. It is just clutter in a method whose logic is simple: cast the four arguments, reject a non-facets collector, unwrap, and call `FacetsCollector.Search`.

I'm dropping the dead locals rather than renaming them, because nothing reads them. For the type names I'm using short names instead of an alias. That only compiles if the file imports `Lucene.Net.Search`, so I still need to check the using directives and add one if it's missing. I also need to confirm that `TopDocs`, `Query` or `IndexSearcher` don't resolve to something else in `Lucene.Net.Facet` or another imported namespace. In the neighbouring file I'm removing the never-read `index` counter from `PopulateFacets`, fixing the "Abtract" region name, and lowercasing the `Path` local in the `GetSpecificValue` case.

The behaviour must stay the same. `as` casts still give null on a type mismatch, a null collector still throws `NotImplementedException`, and overloads other than 1 still return null. A test should run overload 1 with a facets collector and check that the hits match a direct `FacetsCollector.Search`. It should also check that an unsupported overload returns null and that a non-facets collector throws. The build should show no new warnings.